The packet decoding and writeout code in the MiroVia packet processor is cluttered with explicit casts that add nothing: every byte read from a packet is wrapped in an int cast before being shifted or ORed, and a few values are cast to types they already have. This makes the field layouts hard to read and review, and IDE/analyser warnings about redundant casts drown out real ones. Please strip these needless casts throughout the processor so the byte-assembly expressions read plainly, without changing any decoded value, written-out byte, or log output.

The processor reads big-endian fields out of raw byte arrays in every packet handler: race info, wind, boat (v1 and v2), rounding time, buoy (v1 and v2), audio, advantage line, penalty, message, boundary and wind point. Each one builds the value by shifting bytes and ORing them, and nearly every byte is first cast with (int). The writeout paths also carry casts like (float)pos.chron before a modulo and (int)pos.state when reading buoy state. None of these change the result, but they bury the offsets that actually matter.

The reason the casts are redundant is C# numeric promotion: the shift and bitwise-or operators have no byte overloads, so a byte operand is already promoted to int before << or | is applied. (int)packet[3] << 24 and packet[3] << 24 produce the same int, including the same sign when the top byte is 0x80 or higher, so any existing handling of high bytes stays exactly as it is. Likewise, assigning a byte to an int local, using a byte as an array length or loop bound, comparing i < cornerNum, or passing packet[3 + i] to an int parameter of AssignBoatAudioChannel all convert implicitly. In the audio debug message the byte concatenates to the same decimal text as the int did, so the log line is unchanged.

A few expressions deserve a closer look rather than a mechanical edit. The course angle in race info was cast through long before landing in a float; the int result of the OR converts to float with the same value, so dropping the long is fine. The advantage line time had an outer (int) around an expression that is already int, and it goes straight to float. The tmpStartTime long is assigned from an int expression either way, so its sign extension does not change. For pos.chron and pos.state I still need to check the declared types in PosRotTime and BuoyPosRotTime: if chron is a float, removing (float) leaves the Mathf.Approximately and modulo calls identical, and if state is a byte, short or int, the assignment to int compiles implicitly; if either turns out to be a double or a wider type, the cast has to stay.

I prefer removing the casts over the alternative the code hints at, which is pulling the repeated patterns into small big-endian read helpers. That would be a larger refactor touching every offset, and the risk of an off-by-one in a mechanical rewrite is higher than the readability win justifies right now. Keeping each expression in place, just without casts, leaves every offset and divisor visually identical for review. I deliberately keep explicit casts that do real work, such as the (uint) and (long) conversions around BitConverter.ToUInt32 and the scaled position writes, since those do narrow or change signedness.

Nothing outside this file should need to change, as method signatures and behaviour stay the same; the only dependency is the field types on the position records mentioned above, which the compiler will confirm.

A test should feed fixed sample packets of each kind, including ones with bytes at 0x80 and above in the high positions, and assert that the values passed into YachtRace (chron, positions, angles, VIDs, penalty times, boundary corners) match what the code produced before. A writeout round-trip with Reduce enabled should also produce byte-identical output.